In the mesh node model, the z coordinate is assigned through a singleton called `MortarMarker`, a name that says nothing about what it does. I want the z assignment to read as plainly as the x, y, id and flag assignments next to it, so the node code is easier to follow and maintain.

The node class in CYLAVIO.Models sets its fields through singletons. There are two setter paths. The longer one assigns id, x, y, z and flag. The shorter one assigns only x, y and z. Most of the setters already have descriptive names: `Node2IdSetter`, `MeshNodeXSetter`, `Node2YSetter`, `Node2FlagSetter`. The z value alone goes through `MortarMarker`, and nothing in that name ties it to a coordinate. Elsewhere in the project, holders such as `Hawthorn` and `Kestrel` are also being given names that describe their role. I'll follow the same pattern here and call it `NodeElevationSetter`, since z is the node's elevation.

The rename has to be applied where the singleton is declared, and probably in every other place that uses it. That still needs a project-wide search. Behaviour should not change. A test should pin down that both paths still store zz as the node's z value, and that id, x, y and flag assignments are unaffected.